Importing NFCom XML files in ImportarNFComServico needs to handle notes the current tests do not cover. These are notes with no additional-information block, items that carry ICMS for the destination state alongside ordinary ICMS, and totals that include the new IBS/CBS group. Such notes should import with an empty observation rather than failing or producing null. The item should keep its ICMS, destination-state ICMS and destination FCP values, and the note total should carry the CBS value. These layouts are becoming common, and a bad import means wrong fiscal figures.

The existing test in this class feeds a base Xml string with two infCpl lines inside infAdic and checks totals such as ValorTotalNota and ValorPIS. Nothing yet exercises a note without infAdic, an imposto containing ICMSUFDest next to ICMS00, or an IBSCBSTot block after vNF. The reader probably assumes infAdic exists when it builds Observacao. It may also only pick up the first tax group under imposto, or ignore the nested gIBS/gCBS structure when reading totals. I still need to check the service code for each of these.

I want Observacao to come out as an empty string when infAdic is missing, not null, so that callers concatenating or displaying it don't break. Inside imposto, ICMS00 and ICMSUFDest are siblings. Each must fill its own fields: ValorICMS from vICMS, ValorICMSUfDestino from vICMSUFDest, and ValorFCPUfDestino from vFCPUFDest. Neither group should shadow the other. In IBSCBSTot several elements share the name vDif across gIBSUF, gIBSMun and gCBS, so ValorCBS has to come from gCBS/vCBS specifically and not from a loose descendant search.

The test should build its XML from the existing fixture by string replacement, so the rest of the note stays identical to the known-good case. It removes infAdic, injects the two tax groups at the start of imposto, and appends the IBS/CBS totals after vNF. It asserts a single note and a single item, then checks the empty observation, 11.99 ICMS, 7.99 destination ICMS, 1.00 destination FCP and 0.90 CBS. The values are deliberately distinct, so any crossed mapping would show up.